This view can't be handled through the shared data-definition contract that tables and other views are moving to. Generic code that works with any table or view by its name, fields and meta properties has to special-case it. Its columns also have no typed names, so callers build column references from raw strings. The view should be usable wherever a table or view definition is expected, report its name and meta properties through that common contract, and give callers a typed list of its columns.

Today this view implements only IClsDatabaseView. Its ViewName property returns ViewNameShared, so every instance reports the same name. GetMetaProperties builds a new MetaSchemaProperties and tags it with the "SetManagement" action class. Both are wired only to the view interface. Meanwhile IClsDataDefinition is being reshaped into a contract shared by tables and views. It is built around TableOrViewName, DataFields and GetMetaProperties. Table-only members such as Description, VisibleToUser, FnGUID and FnVersionStamp are leaving it, which is what makes a view able to satisfy it at all.

I'll keep ViewName as the single property and make it implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, the same way the other views do it. I don't want a second property returning the same value. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties, probably because the view interface now takes that member from the shared one. I need to confirm how IClsDatabaseView is declared before relying on that. The class declaration must also list IClsDataDefinition. I still need to check whether this view's field collection property is mapped to DataFields, as it is in the other views. If it isn't, the class won't compile against the new interface.

I'm also adding a Fields enum that lists the view's columns, from GUID and SwitchGUID through OrderBy1 and OrderBy2. The names follow the column names exactly, including mixed forms like IsMultiLineHuntMember. Anything keyed on the enum's ordinal depends on that order. A test should check three things: the view resolves as an IClsDataDefinition, TableOrViewName equals ViewNameShared, and the meta properties still carry the "SetManagement" action class. Ideally it also checks that each enum member matches a real column in the view.